The worksheet helper class has built up clutter that makes it harder to read and maintain. There are locals that are computed and never used, casts that convert values to the type they already have, and temporary variables that exist only to be returned on the next line. One comment even has to point out that two values are read and never used. I want this code tidied so that each method says only what it does, with no change to results for callers. Column widths, row heights, cell names, hyperlinks and cell text must all come out exactly as they do now.

In the sheet-copy routine, the loops over columns and rows fetch a source range and a target range. They copy ColumnWidth or RowHeight from source to target, but first they also read the target's current width or height into w1 and h1, which nothing uses. The comment there says as much. The loops also cast col and row to int although both are already int, and they cast the result of workSheetTo.Column and workSheetTo.Row to Range. SetHyperlinks, CellName and CellNameValue each build an aABytes array from Encoding.ASCII.GetBytes("A") and never touch it again. Several methods assign a result to a local only to return it on the next line, and the Name getter casts m_com.Name to string.

None of this is a bug in the output. It is noise, and I'm removing it because it misleads readers. Someone seeing aABytes would reasonably expect it to feed into the letter calculation. The w1/h1 reads look like they exist for comparison or validation and needed a comment to explain that they don't. I'm deleting the dead locals and the redundant casts and returning expressions directly. The comment about the Variant conversion keeps its first sentence, because the ToString-then-Convert.ToDouble path is still in use. Its second sentence, about w1 and h1, goes away with the variables it describes.

I considered a more ambitious rewrite instead. I could factor the repeated byte-array-to-letter code in the three cell-name methods into one helper, or replace the ToString/Convert.ToDouble round trip with a direct conversion. I'm not doing either. A shared helper would be a new internal surface to review. Changing the conversion could alter how a boxed Variant from COM is handled. A purely subtractive pass keeps the risk close to zero and keeps the existing explanatory comments accurate, since they still describe exactly what the code does.

I need to check a few things. Dropping the (string) cast on Name assumes m_com.Name is already typed as string. If it comes back as object, this won't compile. Dropping the (Range) cast assumes that what workSheetTo.Column and workSheetTo.Row return is assignable to Excel.Range, so I need to confirm that Range and Excel.Range resolve to the same type here. Removing the unused target reads also removes one COM property read per column and row. That should be free of side effects, but it is the only place this change touches the interop boundary.

The same tidy-up fits the neighbouring helpers. The cell class has the same assign-then-return pattern in its color and date conversions, ToInt, ToDouble and the child count. The cExcel class has unused oMissingObject locals in its constructors and xInit. Its nested error-record class is named braneRel, which is unclear and says nothing about its purpose. Renaming that public nested class is a visible change for anyone who refers to it by name, so I'll look for callers before doing it.

Tests should pin the unchanged behaviour. CellName(5, 3) still gives "C5". GetCellValue on an empty cell still returns "" and never null. CellNameValue keeps its current formatting of the letter, row and quoted Value2. After a copy, every target column width and row height equals the source value across the full colFrom-to-colCount and rowFrom-to-rowCount ranges. Hyperlink references still take the form of the sheet name, "!", the column letter and the row.